Two faults in the invoice and service-report pages need fixing, and tests should pin them down. When an invoice is edited and an employee ticked in the employee list is deleted before Update is pressed, the update probably fails. It should skip that employee, save the rest and report "Record Updated successfully.". Separately, "Export to Excel" on the service reports page exports only the grid's first page of 20 rows, not every report row. Users rely on the export being the full report, and an invoice edit should not be lost because one employee no longer exists.

Today the J122 test covers only the normal edit path. It saves changed invoice fields and checks that one employee mapping, E001 with sendflag 1, sits in Add_Multiple_ECode_Debtors1 for the invoice row. J139 adds a single report, exports it and checks the content type, the report.xls filename and the row text. With one row, paging never matters. In the export handler, bind_complaint_list_grid runs before GridView1.AllowPaging is set to false, so the markup holds only the bound page. The fix is to turn paging off before binding, not to bind again afterwards. For the invoice update, I still need to look at how the update path handles a ticked ECode that has no EmployeeMaster row. Probably it looks up every ticked code and breaks on the missing one. It should skip that code and go on.

For J122 I add an employee, J122L, with working_status 1 so he appears in the edit form's list. I open the edit with lnkedit, then delete him from EmployeeMaster. I post the update with J122L ticked and E001 unticked, using GridView3's lnkupdate as the event target. The test expects the success message and no mapping rows for the invoice. The unticked E001 is dropped and the missing employee is not saved.

For J139 I add 20 more reports, so together with "J139 Exported" there are more rows than one grid page. After the export I delete the extra fillcompalintreport rows straight away so other tests are not affected. Each "J139 Page i" is checked with a trailing "<" so that "Page 1" cannot match inside "Page 10" through "Page 19". The existing header assertions stay as they are.